Running the connection test to the ordering server breaks the real connection. The test replaces the shared socket with its own and then closes it, so later sends find a closed socket. Each normal connect also drops the previous socket without closing it, and the power-state lookup leaves its registry key open. A connection test should leave the working link alone, and reconnecting should not leak sockets or handles on the device.

Right now the connect routine always builds a new TCP socket straight into the static socket1. When test_only is set, it connects that socket and then closes it before returning, so socket1 is left pointing at a closed socket. Whatever the app was using for orders is gone, and the object it replaced was never closed. The same leak happens on every normal connect, because the old socket1 is overwritten without Close. Separately, the suspend-state helper opens a subkey under System\CurrentControlSet\Control\Power\State\Suspend, reads its subkey names and never closes the key.

I want the routine to work on a local socket throughout. Only when it is not a test do I close the existing socket1, if there is one, and publish the new socket into it. Otherwise the test connects, closes its own socket and returns, and the static is never touched. I could instead save and restore socket1 around the test, but that is more fragile and still relies on the static in the middle of the routine. The connect retry loop, the Connected check and the warning all have to use the local, so the test path and the real path check the same object. Closing a null socket1 on first use needs the null check. For the registry helper, I close the key once GetSubKeyNames has returned, before reading from the array.

A test should run a real connect, then a test-only connect, and check that socket1 is still the same open socket. Repeated real connects should close the previous socket.